Dialog scripts build lines through two parallel sets of helpers: the static ScenarioExtensions class and same-named wrappers (Says, Shouts, Drops, Disappears, ToPlayerLine, SaysOneOf and so on) that scripts reach unqualified. The two sets have drifted apart in parameter names and defaults, so the same call can mean different things depending on which one it binds to. The duplicates should go, leaving ScenarioExtensions as the single place these helpers are defined. The midget caves prisoner dialog must be moved onto it with exactly the same lines, timings, sounds, drops and branches as today.

This scenario plays the runaway prisoner conversation. The prisoner warns that he is being chased, and the player then picks between "what are they doing to people" and "who's after you". The first branch leads to a nested choice. In one path the imp confirms the way is clear, the spared choice and the Freed prisoner state are recorded, a small healing potion and a conductive ring drop, a Pacifist achievement update fires and the prisoner disappears. The other path moves to stage 2. All of this goes through unqualified calls: Says, Shouts, SaysOneOf, SaysOneOfWithLoop, ToPlayerLine, Drops and Disappears. They resolve to wrappers on the repository base rather than to ScenarioExtensions. Neighbouring dialog files already call the ScenarioExtensions versions for the same operations. In some places a single file mixes both forms.

The problem is the duplication. The two sets disagree on their signatures. The ScenarioExtensions forms use `sound:` where the older calls used `isOverride:`/`soundType:`, do not take `skippable:` on Says or Animates, and use `waitToEnd:` rather than `wait:` on ChangesOpacity. So the meaning of a call depends on which overload the compiler picks. The wrappers are going away, and every script that leans on them has to be pointed at ScenarioExtensions explicitly. Otherwise it stops compiling.

I will qualify each of those calls in this file with ScenarioExtensions and leave the arguments as they are. An alternative would be a `using static` import, which would keep the text shorter. I'm avoiding it because the remaining unqualified helpers still live on the base class and sit in the same expressions. Those are ShortSilence, Blackout, MoveTo, Knowledge, Execute, ImpOu, ImpAgrees, ImpSquints and ImpHandshakes. A static import would blur which set a name comes from, and that ambiguity is exactly what is being removed. Explicit qualification also matches how the other dialog files are being written.

The arguments here are all positional: speaker, text, sound id, a duration such as 3f or 1.8f, a boolean true, and SoundType.Default. None of them use the renamed parameter names, so I don't have to rewrite any named arguments in this file. I do still need to check that the fifth positional parameter of ScenarioExtensions.Says and Shouts is a bool with the same meaning the wrappers gave `true`. If it differs, a positional true could silently bind to something else. The same check applies to the parameter order of ToPlayerLine, SaysOneOf and SaysOneOfWithLoop. Drops takes params-style item ids, and I want to confirm ScenarioExtensions.Drops accepts both items in one call. Disappears keeps its boolean argument.

Beyond this file, every other script that still calls the unqualified wrappers needs the same treatment. The ones using the old named parameters (skippable, isOverride, soundType, wait) need their arguments adjusted as well. Once nothing references the wrappers, they can be deleted from the base class, and the build will catch any caller I missed.

To test this, I want the scenario built for the midget prisoner to produce the same DialogLine sequence as before. That means the same speakers, texts, sound ids such as "2_a_a_lucky" and "2_b_midgets", the same durations and SoundType values, the same branch ids ("2_a", "2_a_a", "2_a_b", "2_b", "1_y_go_b"), and the loop count of 2. A playthrough check of the spared path should confirm that the choice and the Freed state are recorded, both items drop, the achievement update is created and the prisoner disappears.